The table details query reports a data size that is too large for tables with nonclustered indexes. The data pages of every index are counted, not just the heap or clustered index. The data figure should cover only the table's own data so that it can be told apart from the total used size.

TabelleAbfrage joins sys.tables to sys.dm_db_partition_stats and aggregates per table. The row count is already limited to index_id 0 or 1, so it takes only the heap or the clustered index. The data-page sum is not limited. It adds in_row_data_page_count, lob_used_page_count and row_overflow_used_page_count across every partition-stats row, including nonclustered indexes with index_id above 1. Their leaf pages count as in-row data for that index, so the "data" column swells with index pages. It then sits close to the used_page_count total, which makes the split between data and indexes meaningless.

I'll wrap that sum in the same CASE WHEN ps.index_id IN (0, 1) guard the row count uses. This keeps both columns built on the same rule, and SUM(ps.used_page_count) stays the overall total. Tables with no partition-stats match come back as 0 from the ELSE branch, as the row count already does. A test should check a table with a nonclustered index: its data pages should come out lower than its used pages.